The Excel export plugin only works on Windows with real Excel installed through COM. We want the bill-of-materials export to run in an environment without COM activation, such as Mono, so an example host and automated tests can drive it without Excel.

The Excel constructor currently resolves the application type with Type.GetTypeFromProgID(Excel.sProgId). That call probably throws NotImplementedException on a runtime without COM activation, which makes the plugin unusable there. I'll catch that specific exception and fall back to Type.GetType(sProgId + ", Excel"), so an assembly named Excel in the same directory can supply a substitute type under the same name. That keeps the rest of the late-bound SetProperty/GetProperty path unchanged. I prefer this to a separate non-COM code path throughout the wrapper. Catching only NotImplementedException keeps real failures visible on Windows.

Once the object might not be a COM object, two places assume that it is. Dispose calls Marshal.ReleaseComObject, and the Visible setter calls SwitchToThisWindow using Hwnd. I'll guard both with Marshal.IsComObject so that a plain managed substitute is neither released nor asked for a window handle. The substitute assembly still needs to be written. Tests should check that an export through IProjectFrameworkAddin reports success and writes the expected data when it runs against the substitute.